The CRC check on incoming Modbus RTU frames names the two computed bytes MSB1 and LSB1, yet the first one is compared against the next-to-last received byte, which in RTU framing is the low CRC byte. The names should match the byte order so the check reads correctly and is not "fixed" into a bug later.

Right now the check calls Modbusraw.CalcCRCRTU over the frame minus its last two bytes. The first output is compared with MsgOr[TamOr - 2] and the second with MsgOr[TamOr - 1]. The comment just above already says this: the first computed byte goes with the next-to-last received byte. In Modbus RTU the CRC is sent low byte first, so that first output is the low byte. Calling it MSB1 states the opposite. Someone trusting the name could swap the comparisons and break every valid frame, or swap the outputs inside CalcCRCRTU itself.

I only want to rename the locals, to CRCLo and CRCHi. The order of the arguments and the comparisons stay exactly as they are, so the behaviour does not change. The -2 return for a bad CRC stays too. I should still check that the out parameters of CalcCRCRTU really yield the low byte first, since that is the assumption behind these names. A test feeding in a known valid RTU frame, plus one with a corrupted CRC byte, should pin this down: the first passes and the second returns -2.